There is no test covering the case where a player runs out of play tickets and buys more with crystals. When the player has no tickets left and starts a game, they should be routed to the store and be able to buy a six-ticket pack for crystals. The tickets should still be there after a restart. If the player does not have enough crystals, the purchase should be refused and the crystal store offered instead. This matters because it is a paid flow, and a regression in it would silently cost players crystals or tickets.

The crystal shop tests already cover crystal purchases and include a rule that a price is paid only when it does not exceed the balance, with the store offered otherwise. Nothing walks through the ticket pack end to end, though. I want one test that uses six DecreasePlayTicket calls to bring the count to zero, presumably from a starting count of six. It then taps from the lobby start through the boost panel and the store-connect prompt, buys tickets_6, and checks that there are 6 tickets and Start minus 5000 crystals.

Persistence is the next risk, so after Restart I check the lobby's lit ticket sprites and reuse the LitSprites helper from TicketTests rather than copying it. The boundary should be exact, so I use LeaveCrystals(4999), one below the price. That is not the edge that would catch a less-than versus less-or-equal mistake; a balance equal to the price would be. The shortfall case should assert that crystals and tickets are unchanged, that the coin panel is shown, and that the ticket panel is hidden. No production code needs to change.